When converting 64-bit hex values to floating point, the tool shows nonsense for the old and new values, because it reads the eight bytes as a single-precision float. These values should come out as the double-precision numbers they really are, formatted to three decimals.

In this branch the code parses hexOldValue and hexNewValue into a long and gets the eight bytes with BitConverter.GetBytes. It then calls BitConverter.ToSingle(res, 0), which reads only the first four bytes. On little-endian hardware those are the low-order half of the 64-bit pattern. The high half, where a double keeps its sign, exponent and top mantissa bits, is thrown away. So fOldValue and fNewValue, and the strings in convertedValues[6] and [7], hold values unrelated to the real number. The fix is to read the eight bytes with BitConverter.ToDouble and cast the result to float, so that fOldValue and fNewValue can keep their float type.

The cast loses some precision. For the "{0:0.000}" display that is usually fine, but very large doubles will overflow to infinity and tiny ones will flush to zero. If that matters, the variables could become double, which needs checking against their other uses. A test should feed a known double bit pattern, such as 1.5, and assert the formatted output matches.